The ingredient classification screen (DORBEFEN_IDTCSS) has a type box fed by a choose-from-list over the ingredient classification types, but nothing checks that choosing a type there actually sets the classification's type. We want an end-to-end check: on a fresh database with a known classification type, choosing it from the type box should leave that type's code in the classification's U_ClassType field. This guards against regressions in the choose-from-list wiring, which otherwise only surface during manual use.

The existing tests in this class, such as AClassificationIsAddedUnderTheNextCodeAndFoundAgain, go through an AddAndFind helper that covers adding and finding a classification. None of them exercise the type box, ClsTpeTbx, whose list (CFL_IGDClassTpe) draws on the classification types table @DORBEFEN_OICT. I want a test that drives the pick the way a user would and then checks the form's data source. AddAndFind doesn't fit, because I need to seed a type row and trigger a choose, not add and find a record.

The test makes a fresh database with FreshDatabase.Make, listing IngredientClassification and IngredientClassificationType so both tables exist. It then inserts a type row through a Recordset, using Code and Name '4' and U_Code 'ORIGIN'. Giving U_Code a value that differs from the key matters. If the handler wrote the row key into U_ClassType instead of the type's code, the test should fail rather than pass by accident. Next it connects the UI API, sets ConnectionHolder.Application, loads the CylaLia.ProcessForce.UI assembly, registers events and item events, and opens the form through FormDispatcher.Dispatch("DORBEFEN_IDTCSS").LoadForm().

To simulate the pick, the test reaches SAPbouiCOM.Commands.Run through reflection, because it is non-public and static. It passes "choose" with the form's UniqueID, the item "ClsTpeTbx" and the row key "4". It then asserts that U_ClassType on @DORBEFEN_OICS, row 0, trimmed, equals "ORIGIN", and disconnects the company. Those two new calls need using directives for System.Collections.Generic (for the List) and SAPbobsCOM (for Company and Recordset). I should probably double-check that the "choose" command accepts exactly this argument shape, and that the database name I use doesn't clash with the names other tests use.